During the death effect, the body's original material should fade its tint toward white while the erase material plays, and stay white once the countdown ends. Today the per-frame tint goes through the renderer's material list, which allocates every frame and may not reach the intended material.

In the update, the DEATH_AFTER_PROGRESS branch sets the tint to Color.white and pins _EraseProgress at 1. The progress path lerps oldShadowColor toward white by the erase amount and writes it as the old color. Both writes go through bodyMesh.materials[materialIndex]. In Unity the materials getter returns a fresh array on every call, so this allocates each frame. If the renderer's material set has been changed for the death effect, the slot at materialIndex may also no longer hold the original material.

The class already keeps a reference named oldMaterial. I want to write both tints to it directly instead of indexing into the renderer each frame. Before I rely on it, I need to check where oldMaterial is assigned. It has to be the same instance the renderer actually draws with, and not a shared asset, or the tint would either not show or leak onto other objects. deathMaterial handling stays as it is. A test should confirm that the old material reaches white exactly when erase reaches 1 and stays white afterwards.